In the dialog tests, the double BeginInvoke trick is copied inline in two places. It waits until a dialog's own loop has gone round again after a message box, so a fix-up step isn't lost when Mono closes the form. Give it one shared, named home so each test reads clearly and the reason is written down once.

Two DialogTests cases do the same dance. They click btnOK with bad input and answer the message box. Then they queue a nested BeginInvoke on the dialog before fixing the field and clicking OK again. The nesting matters because Mono checks whether a form with DialogResult set should close. A single BeginInvoke would run before that check, so the second click could close the dialog or be swallowed. Queuing twice pushes the action past it. Today this knowledge lives in a copy-pasted comment and a cast-heavy expression in each test.

I'll add a static helper in Gui, AfterLoop(Form, Action), that does exactly the nested BeginInvoke. Its doc comment will give the Mono reason. Both tests then call it with a delegate. Behaviour must stay identical: still two hops, not one, and still on the same form. The existing assertions on Gui.Message and the corrected names should pass unchanged. Other tests may hand-roll the same pattern and still need a look.